Several test classes each copy the same level-start sequence into their Level helper. That sequence clears the pre-filled profile name, adds Alice, starts a new game and picks easy or normal mode, and the helpers also copy the console capture. The copies have already drifted. One starting point on the shared game-run helper would keep the tests consistent and cheaper to maintain.

Today this Level constructor redirects Console.Out into its own StringWriter and creates a GameRun with the "Levels" extra data. It presses Back once per character of Environment.UserName, then types Alice, confirms the profile, clicks NewGame and the newspaper, and picks a mode by clicking at 0.3 or 0.65 of the width. Finally it asserts on GameMap.Instance. Dispose puts stdout back. The other Level classes do nearly the same, with small differences: one clicks 0.7 with waits and checks the HUD, and the menu tests drive mode selection by control path. Because each copy is separate, fixes have to be made several times and the copies drift.

I move the console capture into GameRun itself. The constructor swaps in the writer and Dispose restores stdout, so every run captures output. A static StartLevel(easy) and an AddFirstProfile instance method hold the shared sequence. Here the constructor becomes a single StartLevel call, and Log and Dispose delegate to Run. One consequence is that the check after starting becomes the shared assertion on HiddenObjectGameWindow.Instance rather than GameMap.Instance, so these tests should confirm that still means the level loaded. Log must still hold the same output, since the puzzle assertions read it.